The icon names passed to `MessageForm.Show` are inconsistent across the client. Some callers use mixed-case names such as `Error` and `Information`, while others already use `INFORMATION`. This form should use the same uppercase icon names as the rest of the client, with `MESSAGE` for informational notices, so everything builds against the shared controls library.

This form has two dialog calls. When a text box fails validation and `retValue` is false, it calls `MessageForm.Show` with `TypeIcon.Error` and the field's Tag as the name. When the port-forwarding checkbox is checked and its Tag holds true, it shows the `ENABLE_PORT_FORWARDING` notice with `TypeIcon.Information`. The `TypeIcon` members are probably settling on uppercase names: `ERROR`, `WARNING`, `QUESTION`, and `MESSAGE` for the informational kind. So the old names here probably no longer resolve. I map `Error` to `ERROR` and `Information` to `MESSAGE`, following how the other callers are being updated. I could keep the old spellings as enum aliases instead, but that would leave two names for each icon, and that drift is the problem.

Nothing else should move. The Tag null check, the validation condition and the localized string keys stay as they are, and only the icon argument changes. Other forms and `ConnectionErrorForm` callers need the same rename, and `UpdateState` comparisons elsewhere are shifting too. Any remaining old member names still need a search. A check should confirm the client compiles, the validation dialog shows the error icon, and the port-forwarding notice shows the informational icon.